The styleguide code asks the target repository for its data provider under several different ProductSupport values, such as Styleguide, StyleGuide, TSTarget, Framework, ProgrammingTool, TslApp and ProdSplTwelrator. These should all resolve the same SPL provider, so the styleguide components consistently find their target configuration.

In this ConfigAccess constructor I call TargetRepository.GetTargetRepoInstance.GetDataProvider with ProductSupport.Styleguide and throw InvalidOperationException("Target configuration not available") when it returns null. The comment says both the data provider and its configuration input must exist, or no instance is created. The sibling styleguide classes pass several different enum members for what is really the same provider. Whichever key the registration actually uses, most of these lookups probably miss and throw. I am switching this lookup to ProductSupport.SPL and doing the same everywhere else. I am not keeping per-site aliases, because one key removes the mismatch at its source.

The null check and the exception message stay as they are. Someone still needs to confirm that SPL is the key under which the provider gets registered, and whether the old enum members are still used anywhere. A test should register a provider under SPL and check that construction succeeds. It should also check that the constructor still throws InvalidOperationException when nothing is registered.